The subscription Manage page starts loading its provider instance without tying that request to the page's lifetime. If the user leaves while it is still loading, the call keeps running for nothing. That request should stop when the component goes away. An unused using should also go.

In the Manage component, initialization checks permissions and then awaits providersService.GetProviderInstanceById with only the subscription's ProviderInstanceId. The component derives from ComponentWithCancellationToken and already has ComponentCancellationToken, which is probably cancelled on dispose. That token never reaches this call. So when someone navigates away mid-load, the HTTP request keeps going. The new OffersService passes a CancellationToken through to GetFromJsonAsync. That suggests the provider service's method is getting, or already has, a token parameter.

The fix is to pass ComponentCancellationToken as the second argument. I rely on the base class's token and do not create a local CancellationTokenSource. If the service signature gains a parameter, other callers need a look too. Cancellation surfaces as OperationCanceledException, and I should check the base class or caller handles it quietly. The BaseRazorClassLibrary.Models.Forms using looks unused, so I drop it. A test should confirm that disposing the component cancels the token handed to the service.